PSMs that are written to the cache and read back lose their count of variable modifications and their peptide length. When the FDR step reloads a run's PSMs in full, those PSMs can be sorted into the wrong stratification buckets, because both values come back empty. A round trip through the cache should keep both values, so each PSM lands in the bucket for its own length and modifications.

Right now toByteArray writes the id, the other fields and the matched fragment ions, but never nrOfVariableModifications or peptLength. The comment there even admits they are lost after a round trip. The stream constructor reads the same fields in the same order. So a PSM rebuilt from the cache keeps its default values for those two. The FDR stratification probably keys its bucket ID on them, which would explain PSMs turning up in the wrong bucket. The fix is to write both as ints after the matched ions and to read them back at that same spot, after the ion loop. In the full-mode branch they go onto the fields. In light mode they are read anyway, so the stream stays lined up at the next record, the same as every other field.

This changes the byte layout. Cache files written before the change will no longer read back correctly, so I still need to check how the cache copes with old data or whether it is always rebuilt. For a test, I want to load a run's PSMs in full mode and take the FDR stratification buckets. It should check that the buckets hold PSMs and that each PSM's stratification ID matches the bucket it sits in.